The calendar invite text that NotificationHelper.GenerateRequestedReminder produces ends each line with a bare carriage return. The iCalendar format requires CRLF line endings, and some mail and calendar clients may mis-parse or reject these invites. Generated reminders should use CRLF between all lines, with no trailing line break after END:VCALENDAR, so that invites import reliably.

Right now GenerateRequestedReminder joins its iCalendar lines with "\r" alone. The existing test even checks for that, for example "BEGIN:VCALENDAR\rVERSION:2.0\rMETHOD:REQUEST\r" at the start and "END:VEVENT\rEND:VCALENDAR" at the end. A lone CR is not a valid iCalendar line break, so clients that follow the spec strictly probably treat the whole payload as one long line. The fix is in the generator: every line break needs to be "\r\n". I won't rely on Environment.NewLine, because it varies by platform and would give bare "\n" on Linux. The separator should be an explicit CRLF literal, or a single shared constant, so that no line is missed. I should also check whether other reminder or cancel generators in the same helper use the same "\r" join, because they probably need the same fix.

The test should pin the exact CRLF sequence across the header (VERSION, METHOD), the ORGANIZER line with CN, the DTSTART/DTEND pair in UTC "yyyyMMddTHHmmssZ" form, DESCRIPTION, SUMMARY, and UID with the reminder id. It should also check that the output still ends with "END:VCALENDAR" and has no trailing newline, so a stray final break would fail the test. Using "\r\n" in the assertions also makes sure no bare "\r" is left between these fields.